The Meta code, along with other files, still carries `using ElviRa.Extensions` and similar stale imports, plus casts and qualified names that are no longer needed. The aim is to remove these leftovers so the code compiles cleanly against current namespaces and reads without clutter. Behavior must stay the same.

In this file, `ElviRa.Extensions` is imported, and the asset-type branch casts `assetTable` to `FromClauseWrapper` just to call `PromoteToInner()`. I think `PromoteToInner` is now reachable on `FromClause` itself, so the cast is only noise. I'll call it directly on `assetTable`, drop the import, and check that the file still builds without it. The later cast passed into `JoinMoments` stays, because that parameter probably still needs a `FromClauseWrapper`. The same `JoinMoments` call and the `OnFieldsEqual("AssetType", "AssetType")` join keep behavior as it is.

This cleanup isn't limited to one file. Other files drop the same import and unused ones such as `ElviRa.Utility.Visitor`. They also shorten `AttributeDefinition.OpType` and `ElviRa.Data.OpType` to `OpType`, and they pick up renamed members like `Order.Ascending` and `SaveReason.DeepCopyWorkitem`. Nothing new is being added, so the main check is a clean build across the solution. The existing query-generation tests for typed assets should keep passing and should still produce an inner join on the asset table.